Much of the UI code is cluttered with casts that add nothing. Switch and LED controls are cast to `NationalInstruments.UI.WindowsForms.Boolean` just to read or set `Value` or `OffColor`. `cboSpecialTest` is cast to `ListControl` just to set `SelectedIndex`. Numbers are cast to types they already convert to implicitly. This makes the scenario reset, dynamic-count update and related code harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone throughout the project, with no change at all in behaviour, values or control state.

In this file, the reset paths reach members through casts. They set `SelectedIndex` on `cboSpecialTest` through a `ListControl` cast and set `Value` on `swhData1090Rx1` to `swhData1090Rx4` through a cast to the NI `Boolean` base. The dynamic-count update subtracts `(double)INumber` from `numDynamic.Value`. The two payload loops compare a `short` counter against `(short)MaxMNumber`. None of these casts seems needed for the code to compile. They make the reader stop and ask whether a conversion is doing real work.

For the control casts, the member being reached is probably declared on the base type and inherited by the concrete control. That means the plain member access binds to the same property. `ListControl.SelectedIndex` is abstract, so `ComboBox` must override it. Calling through the base cast or directly therefore runs the same override. I still need to confirm that none of the switch or LED classes hides `Value` or `OffColor` with `new`. If one did, dropping the cast would bind to a different member. The same reasoning covers the other files: `currentScope.Normal`, `swhContInterrupt`, `swhAC`, `ledRePlaying` and `_switchcontrol`.

The numeric casts need more care, because they are not all equal. `numDynamic.Value - INumber` compiles only if `Value` is a type that `int` converts into implicitly. Since the old code subtracted a `double`, `Value` is probably `double`. The int-to-double conversion is exact, so the comparison against zero and the `Math.Abs` raise give the same result. The loop bound is the real edge case. Today `mNumber <= (short)MaxMNumber` truncates `MaxMNumber` to `short`. Without the cast, `mNumber` is promoted to `MaxMNumber`'s type instead. These match only if `MaxMNumber` is already `short` or its value always fits in a `short`. I need to check its declaration and where it is set before I call this change neutral. Elsewhere, `(long)uiAddress` in `Convert.ToString(..., 16)` needs the same check. Dropping it changes which overload is chosen and with what argument type, so the hex text must stay the same for every address in range. The `(int)maskLength` and `(short)mytools.UDSCoordination` casts depend on those members already having the target type.

I am choosing simply to delete the casts rather than, say, changing field declarations to more specific types. The fields already appear to be typed as the concrete controls, so the casts are the only noise. Changing types would reach into designer code and affect more than this cleanup needs. Where a cast is actually meaningful, I keep it, such as `(short)(num4 + 1)` and `(short)num5`, where an `int` is narrowed.

Since the aim is no behaviour change, tests should fix the current behaviour in place. After both reset paths run, `numCReplyI` should be 1000 on one path and 10000 on the other. `cboSpecialTest.SelectedIndex` should be 0, set in the second path only when `setst` is true. The four Rx switches should be on. A dynamic update with `numDynamic` below `INumber` should raise it to exactly `INumber`. The payload loops should run the same number of times for a given `num4` and `MaxMNumber`. The message ID should still format an address like 0xABC as "000ABC".